The selection event arguments in the export UI carry their state in a public field called just `flag`. This is true for both the file-browser tree's node-selection event and the file list's row-selection event. The name says nothing, and the doc comment on the row-selection field is wrong: it talks about "initial component load" while listeners read it as "a row is selected". The tree's folder-loading routine also has a local variable with a member-style `m_` prefix, which misleads readers. Rename these so the code says what it means. Behaviour should stay exactly as it is.

Today, whenever the tree selection changes, the file browser tree builds a `NodesSelectionEventArguments`. It sets `flag` to true when exactly one node is selected and to false when none are, then fires `NodesSelectionEvent` synchronously. The grid does the same through `RowSelectionChangeEventArguments.flag`. It sets the field from the selected row count in `OnRowSelectionChange`, and after rows are deleted it always sends false with null details. The export UI reads both fields to enable or disable the delete-rows tool, the check and uncheck menu items, and its record of whether any tree node is selected. Nothing in the name `flag` conveys any of this. The row field's summary even describes initial load, which does not match how it is set or read.

I'll rename the fields to `AnyNodeSelected` and `AnyRowSelected` and correct the row field's summary to match the node one. Wrapping the fields in properties or pulling them into a shared base class would be a reasonable next step. I'm keeping this to a pure rename, though, because both are public fields that publishers assign and subscribers read directly, and a rename keeps the change mechanical and easy to review. In `LoadFiles`, the local `m_FileAccessException` already carries a comment apologising for its prefix. It becomes `fileAccessFailed`, and the comment shrinks to say only what the variable marks: listing the folder threw an `UnauthorizedAccessException` or `IOException`, so children are skipped.

Because these are public fields, every reader and writer has to change together. That means the tree's selection handler, the grid's `OnRowSelectionChange`, its post-delete notification, the export view's handlers, and the grid's doc comments that mention the field by name. I still need to search the solution, and any other assemblies that consume these argument types, for remaining `.flag` uses. The compiler will catch the ones inside the solution but not reflection or late binding. The odd cases stay exactly as they are. The tree fires nothing for two or more selected nodes, and the grid reports false after deletion whatever rows remain. I'm not altering either here.

There is no behaviour to change, so a test should pin down the current mapping. One node selected raises the node event with `AnyNodeSelected` true, and an empty selection raises it with false. A non-empty grid selection gives `AnyRowSelected` true with details, and deletion gives false with null details. A folder whose listing throws should still get no child nodes added.